When a unit is marked as listed or not listed in the registration declaration table from the registration directory form, the flag is written for whatever unit the open detail window currently shows. If that window has been switched to another unit, or no detail window is open at all, the wrong unit gets the flag or none does. The decision should always be recorded for the unit it was made for.

Right now SaveData注册申报表 is an instance method on SpecificForm. It looks up and writes the RegistrationAndDeclarationTable row through this.dbHelper and this.detailGuid, so whatever unit the form happens to be showing is the one that gets written. In RegisterDirectoryForm, both the "列入" and "不列入" branches fetch the form through Common.Tool.GetSpecificForm() and call this method only when a form comes back. So the row for detailguid is never written when the window is closed. And if the user has switched the window to another unit, a row for that other unit gets created or updated instead. The cause is that the target guid is taken from UI state rather than from the decision being made.

I'll make the method static and give it the guid explicitly, using a fresh DBHelper for the lookup and for the insert or update. The insert-versus-update logic and the 注册批次 stamp stay as they are. Both callers then save unconditionally with detailguid. They refresh the detail window only when it exists and its DetailGuid equals detailguid, since refreshing a window showing another unit is pointless. Other callers of the instance method probably exist and need a look. A test should switch the detail form to a second unit before pressing "不列入". It should then assert that g-1 gets isDel "1" and that no row appears for g-2.